On the course cards in the reading app, a card that is reused for a course with fewer teachers still shows teacher avatars left over from the previous course. Each card should show exactly one avatar per teacher of its own course, and no stale ones.

The card-setup code parses the begin time and fills in text_BeginTime. Then, when mMyCourseData.Teacher is non-null and non-empty, it loops over the teachers, bounded by both Teacher.Count and mCirCleImage.Count, and switches on one avatar slot per teacher. Nothing ever switches a slot off. When a recycled card previously showed a course with three teachers and now shows one with a single teacher, slots two and three stay visible. A course with no teachers keeps every old avatar.

The fix is to reset every slot in mCirCleImage to inactive before the teacher loop. Then the existing loop turns on only what this course needs. I could instead add an else branch after the loop to hide the leftover slots. An up-front reset is simpler, and it also covers the null or empty Teacher case, which skips the loop entirely. I use null-conditional access in case a list entry is null. A test should set up a card with several teachers, then reuse it with fewer teachers and with none, and check that the number of active slots matches each time.